Every time a HomeController is created, another certificate-validation handler is attached to the process-wide ServicePointManager. The handlers pile up for the life of the app and keep old controllers in memory. The check should be registered once per process, and outgoing TLS behaviour should stay the same.

Today the instance constructor of HomeController subscribes ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback. MVC probably builds a new controller for each request, so the multicast delegate gains one entry per request. Each entry is bound to its controller instance, which keeps that instance from being collected, and every TLS handshake runs the same check once per entry. The handler's rule itself is fine: it accepts a certificate only when there are no policy errors. The problem is how often it gets registered.

I will turn the constructor into a static constructor and make ValidateRemoteCertificate static. The runtime then subscribes the handler exactly once, and no instance is captured. I prefer this to adding a guard flag or unsubscribing in Dispose, because the static constructor already guarantees one run per app domain. Before doing it, I need to confirm two things: that the rest of the constructor body uses no instance members, and that ValidateRemoteCertificate reads no instance state. A test should create several HomeController instances and assert that the callback's invocation list holds this method only once.